Looping sounds that fade in or out do not respect the volume of their audio channel. The fade runs to or from the clip's raw desired volume, so a quieted channel jumps back to full level during fades. Fades should honour the channel's volume setting.

In SoundCollection, a fade-in after PlayLooping calls FadeSingleSource with a target of s.clip.desiredVolume. FadeAndStop fades from s.clip.desiredVolume down to zero. Neither value includes the channel's volume scaling, so the fade endpoints ignore it. A clip that normally plays softer because of its channel fades in to its unscaled volume. The fade-out starts from that unscaled level, so the sound jumps louder before it dies away. The GameMusic crossfade has the same problem with its hard-coded 1 and 0, so it needs the same fix.

I want one shared helper, Channels.VolumeForClip(clip, volume), that returns the channel-scaled level. Each call site passes the scaled value for its non-zero endpoint, and the fading code itself stays as it is. Zero endpoints stay zero because scaling cannot change them. The FadeAndStop doc comment needs to say it fades from the scaled level. A test should set a channel volume below 1 and check that a fade-in ends, and a fade-out begins, at desiredVolume scaled by that channel.